The capture-and-licence test goes past what it is meant to check. After confirming the grade C licence detail shows its share dock, it also taps the dock's WeChat button, which pulls an external share path into a UI test. The test should stop once the dock appears.

Right now CaptureFillsItsPictureAndTheLicenceSharesToWeChat checks that the capture view fills capTex with a screen-width shot. It then opens a DriverLicenseDetailLogic for LicenseC and waits until a UIShareSdkDock child exists. After that it taps "BottomRigthAnchor/UIShareSdkDock(Clone)/3WeChatShare". That last tap goes into the ShareSDK WeChat flow, which probably depends on platform plugins or an installed client the test environment cannot be relied on to have. Its outcome is never asserted anyway, so the tap adds risk and proves nothing.

I'll drop the tap and keep the wait for the dock as the final assertion. That pins down the part the UI owns: a grade C licence gets a share row with its dock. I'll rename the test to ...ShowsItsShareDock and reword the comment so neither promises a WeChat share. I could instead stub the share call, but that is separate work. No other code needs to change.